The joint restriction checks ("restrição conjunta") for arch positions in the odontogram are not evaluated against the joint list as a whole. When a joint entry is set to block ("S"), each procedure code in the list is counted on its own against the patient's existing plans, so the check does not reflect the list as the repository count expects to receive it. Blocking under a joint list should consider every procedure code the list holds. This should behave the same across the arch, hemiarch, tooth and local services, with and without the professional filter.

Today, when a conju's RtcConjuBloq is "S", both ResConjuAMAsync and its sibling that passes null instead of psv loop over every RtcConjuSmk1 in the restriction rows. They skip null or empty codes and call ContarPlanosArcadaConjuntoAsync twice per code, once with the final flag true and once false. Each call receives only the current code in `rest`. Any positive count returns the "Você não pode executar esse procedimento…" message. So the repository is only ever asked about one procedure at a time, never about the joint list as a set.

The count parameter is probably meant to take the whole joint list, most likely a comma-separated set the query splits or matches against, rather than one code. Feeding it a single code leaves the "joint" part of the rule out. My fix is to build `lista` once per conju by joining every RtcConjuSmk1 with commas and pass that in place of `rest` in all four blocking calls. I considered moving the count outside the loop, but I'll keep the loop and its empty-code skip as they are. The "N" branch sits in the same loop and probably still works per item, so restructuring would widen the change. The cost is that the same list count can run once per non-empty entry. The first positive one still returns early, so the outcome holds.

One edge case needs care. string.Join turns null entries into empty segments, so `lista` can contain things like "A,,B". The repository query needs a look to confirm that empty segments don't match rows with empty procedure codes. A list made only of blanks never reaches the count, because every entry hits the `continue`. The psv and null variants must get the same treatment. The same substitution belongs in the hemiarch, tooth and local services, both branches each, so the rules stay consistent. The repository methods keep their signatures, but their SQL has to interpret the argument as a list, and I still need to check that.

Tests should pin down several things. A plan holding any procedure from the joint list blocks under "S" in both the true and false date-flag counts. Null or empty entries in the restrictions don't make every plan match. An all-blank list returns string.Empty. An empty restriction list returns string.Empty. The psv and null variants behave alike apart from the professional filter. A test that mocks the repository should assert that the comma-joined list, not a single code, reaches ContarPlanosArcadaConjuntoAsync.